Several public helper methods in this class make every caller spell out trailing arguments that are nearly always the same value. Examples include the all-caps flag on keyboard string input, the search and map-click flags on context options, the group name and show-list flag for the custom location form, the instrument to auto-add, the acknowledge-only flag for alerts, and the center-on-first-point flag for showing points on the map. Callers should be able to leave these out and get the usual behaviour, which makes call sites shorter and easier to read.

Right now each of these methods declares its trailing parameters with no default. Every call must pass `false`, `null` or similar even when it wants the plain behaviour. GetKeyboardStringInput always takes isAllCaps. ShowContextOptions always takes allowSearch and isMapClick. CustomLocationForm_Show always takes groupName and showListOnClose. InstrumentConfig_Show always takes a nullable autoAdd. AlertsForm_ShowInstance always takes openedOnlyToAcknowledge, and ShowPointsOnMap always takes centerC1. I could add overloads, but that doubles the method count and splits the logic across entry points. Optional parameters at the end of each signature give the same call-site relief with one definition each. The defaults are `false` for the booleans and `null` for groupName and the nullable InstrumentType, so the "off" or "none" case is the default.

Defaults can only sit on trailing parameters, so for each method I make only the tail optional. For ShowContextOptions that means allowSearch and isMapClick, while isOnRouteLine stays required. For ShowPointsOnMap only centerC1 becomes optional, and allowZoom and minScale stay required. Existing callers that pass every argument keep compiling and behave exactly as before. The real point is that call sites elsewhere can now drop the redundant arguments. Those callers are probably the other files in this change, and any that pass the default value explicitly can be trimmed. If an interface declares these members, its declarations need the same defaults, because a call through the interface uses the interface's defaults. That still needs a look.

A test should show that calling each method without the optional arguments behaves the same as passing `false` or `null` explicitly. For example, AlertsForm_ShowInstance() should forward `false` to AlertsForm.ShowInstance.